The dead-Moroz test in MainTests looks up Main's private is_winter field by reflection twice, once to turn winter on and once to turn it off. The duplicated lookup makes the test noisy and easy to break. Look it up once and reuse it, with no change to behaviour.

The test builds a Main with stub textures and a material. It sets the non-public instance field is_winter to true through a reflection lookup. Then it walks level ids 4, 8, 5 and 4 and checks that CheckDeadMoroz puts zombie_fat_normal_texture on the material only for level 5, and zombie_dead_moroz_texture for the other ids. After that it repeats the same GetField call with the same BindingFlags to set the field to false, and checks that the normal texture comes back. The two lookups are identical, so if the field name or flags ever change, both copies have to be edited in step.

I'll store the FieldInfo in a local named is_winter and call SetValue on it for true and for false. This keeps the flags in one place. I'm not adding a helper or making the field public, because the change is meant to stay inside the test. The assertions and the sequence of ids stay exactly as they are, so the test still checks the same winter-on and winter-off behaviour.